Exporting archive events to delimited text always wraps any field that contains the delimiter in quote characters and doubles any quotes inside it. That is right for CSV, but some exports go to tools or plain-text views that do not understand quoting, so the extra characters show up as noise or corrupt the data. The caller should be able to choose whether fields get quoted. When quoting is off, every field, including date and time, should be written exactly as it is. When quoting is on, output should stay as it is now, in both the fixed-column and the chosen-column export paths.

The event export builds delimited lines in two places. One is a fixed-order String.Format that writes the date, time, controller, module, event, person, card, cause, note, alert, function, workplace and folder text. The other is a switch over column names such as "ColumnSystemName", "ColumnCard" and "ColumnFolder". It appends each chosen field followed by the delimiter. In the fixed-order path the date and time are written straight from EventDateTime.ToString with rsDateFormatString and rsTimeFormatString. In the switch they go through the quoting check too, because a translated format string could contain the delimiter. Every quoted field uses the same ternary. If the text contains the delimiter, it is wrapped in q and each q inside it is doubled. Otherwise it is written as is. Nothing in either path lets the caller turn this off.

The cause is simply that the condition has only one input, whether the delimiter appears. I want a second input, the quoteStrings setting, that must also be true before any wrapping happens. I still need to confirm where quoteStrings is declared and that every caller sets it on purpose. The intended default is probably quoting on, so current exports are unaffected.

I am putting the check directly into each existing ternary, in front of the IndexOf test, rather than restructuring. Pulling the repeated expression into a small helper that takes the string would be cleaner, and the repetition almost asks for it. But it would touch every line in a different way and make this change harder to review. Keeping the same shape means each field changes by one short-circuit term. Placing quoteStrings first also means the IndexOf scan is skipped entirely when quoting is off. A helper can be a separate cleanup.

When quoting is off, embedded quote characters are not doubled either. That is consistent, because doubling only has meaning inside a quoted field. A field that contains the delimiter will then split into an extra column for anything parsing the output as CSV. Whoever turns quoting off takes that on; the export does not try to repair it. The date and time in the switch path follow the same flag, so a format string containing the delimiter is written raw when quoting is off. In the fixed-order path the date and time were never quoted, and they stay that way. Fields that do not contain the delimiter come out the same with the flag on or off.

Both export paths have to change together, otherwise the two would disagree about the same setting. In the fixed-order format that covers all eleven string fields after the date and time. In the switch it covers every case, including the date and time columns. I will check each case so none is missed. I will also check that the trailing delimiter appended in each switch case is untouched.

A test should build an event whose text fields contain both the delimiter and the quote character, and run both paths. With quoting on, those fields should come out wrapped with inner quotes doubled, matching today's output. With quoting off, they should come out exactly as stored. A second event with no delimiter in any field should give identical output either way. For the switch path, a date or time format containing the delimiter should also be checked both ways.